The Tai/Xiu trend counters on the HK dice history view need a test that also covers triples. A triple should count for neither side. That must hold when the history first loads, and still hold when the triple later drops out of the window as new rounds arrive. Without this, a miscounted triple could skew the big/small tallies players read without anyone noticing.

CauTaiXiuHKView shows two tallies, lbTongTai and lbTongXiu. HienThiDuLieu fills them from a table of rounds, and ThemDuLieu updates them when a new round arrives and the oldest one leaves the window. The risky case is a triple. Its sum falls on one side, but it should count for neither. It matters twice: when the history loads, and when the triple itself slides out, where nothing should be taken off either tally. Triple handling is currently checked in another test that reloads the view partway through. I would rather keep the triple case together with the sliding-window behaviour in one place, in this file, and drop that extra assertion from the other test.

The test builds a DataTable with id_taiXiuHK and xiNgau1–3. It loads one big round, one triple and one small round, and expects both tallies to be "1". Next it adds a big round while the oldest round, also big, leaves, and the tallies should stay at "1" and "1". Then it adds a small round while the triple leaves, and Xiu should move to "2" with Tai unchanged. In this setup the window probably holds exactly the three rounds that were loaded, so each added round pushes one out. A DienThoai is created first, probably so the Forms environment is ready before the view is built.